In the main window, when a song has no lyrics stored offline, there is no way to fetch its text from the online service and show it straight away. Lyric timers also have no way to browse their assigned timing tasks across a book and open one. Today they can only open the lyric maker for the song currently displayed. Both gaps slow down people who prepare lyrics.

Right now `OnLrcMakerClick` builds an `LrcMakerWindow` directly from `vm.Song` and its `Music.MusicId`, so the maker is tied to whatever song is on screen. The new task list window reports a double-clicked `Lrc`, which carries an `ImageId` and a `MusicId`. I want to open the maker for that song and that music id. So I pull the body out into `OpenLrcMaker(HymnSong, int)` and resolve the song with `Book.GetSongById(lrc.ImageId)`. The helper keeps the null guard, because that lookup might probably return null. The original button handler then just forwards the current song. The list window is shown modeless with `Owner = this`, so I can keep picking tasks from it.

For online text, I call `WordsViewModel.GetSongTextOnline`. It stores the fetched text offline, so I re-read it through `OfflineDB.GetText`. If it returns empty I show a toast and stop. Otherwise I set `vm.Lyrics`, which needs its setter made public, and raise `OnPropertyChanged` by hand, since the property probably doesn't notify on its own. Then I switch to the lyrics tab with `OnTabTapped`. The handler is async void and does nothing when no song is loaded. A test should check that an empty fetch leaves the lyrics unchanged, and that opening a task passes the task's `MusicId` rather than the song's default music.